The daily production objective is credited with the wrong day's output. When a day ends, the counter adds production from the previous day instead of the day that just finished. This makes progress lag or miscount, so credit should go to the day that ends.

Right now the day-end update adds `GetProductionInRange(data.targetProduct, Player.activeActor, today - GamePeriod.day, today)` to `productCounter` and caps the sum at `targetProductAmount`. The window starts a day before `today`, so it reaches back to the previous day, and it also ends at `today`. I need to check the tracker's bounds to be sure, but this probably means the day that just ended is not what gets credited, or it is mixed with the prior day. I want the range to be just the ending day, so I will call it with `today, today`. That assumes the tracker treats both bounds as inclusive and that `today` here means the day that is ending. Both points need confirming against the caller and the tracker.

Widening or shifting the window by `GamePeriod.day` would keep the off-by-one risk, so a single-day range is clearer. The cap behaviour stays the same: a target of 100, a counter of 90 and 25 produced still gives 100. I will reword the comment to match. A test should produce on exactly one day, end that day, and check that the counter grows by that amount only once.